Closing any one wizard page disposes the logo and About dialog, which all pages share. The remaining open pages are left holding disposed objects, so opening About from them breaks. The shared resources should stay alive until the last page goes, and be released then.

Today the Dispose override of WizardPageBase releases _aboutDlg, and probably the logo, whenever disposing is true. Its own comment admits that these are static and shared by every page. So when one page is disposed while its siblings are still open, every other page loses its About dialog. The fix is to guard that block so it runs only when no other WizardPageBase remains in Application.OpenForms. I use OfType<WizardPageBase>() and exclude this, because the page being disposed may still be listed. That needs System.Linq. A reference count kept by the pages would also work, but the open-forms list already holds the answer and cannot drift out of step with it.

One edge case is a page that is disposed without ever being shown. It is not in OpenForms, so it simply defers to the others, which is fine. A test should dispose one page while others are open, check that About still opens, then close the wizard and assert that AboutDialog.IsDisposed is true.